When a domain is not in the NameSilo account, any successful checkTransferStatus reply is taken as a transfer already under way. This includes replies whose status says the transfer failed, was rejected or was cancelled. Such a transfer has ended, so a fresh transfer order should be sent instead of the request being reported as already done.

Today, once the account lookup misses the domain, the method asks checkTransferStatus and returns a RegistrarOrder with WasTransfer true whenever transfer.IsSuccess holds. It never looks at the status text. A transfer the losing registrar rejected therefore looks like one still pending, and the caller treats the request as AlreadyDone. No new order goes out, so the domain never moves. I read the status field from the reply body, falling back to an empty string. I then refuse the match when that status contains "fail", "reject" or "cancel", ignoring case. Matching on words rather than exact phrases probably tolerates NameSilo's varied status wording. A missing status still counts as under way, which keeps today's behaviour for plain replies.

The sandbox test should pin this down. For held.org, whose registrar rejects transfers, two transfer calls should both complete, meaning a new order each time. A later active check should then report NotFound.